When an HTTP server request gets no answer within the 15-second timeout, it is silently dropped. The busy state clears and an error is logged, but the caller's error callback never runs. Callers need to be told that a request timed out so they can react, for example by retrying or informing the user.

In HandleServerRequestsHTTP, the timeout branch logs "ERROR HTTP Timeout" and calls resetState(), then does nothing more. Neither the success callback nor the error callback fires. The existing test ARequestWithNoAnswerInFifteenSecondsIsDropped passes lambdas that set the same `answered` flag for both callbacks and asserts it stays false. That test encodes the drop as intended behaviour. I want the timeout to go through the same error path as other failures, so I'll call InvokeErrorCallback(request, errorCallback, null) right after resetState(). Passing null seems right because there is no response to hand over, but I should check that the error callbacks tolerate null.

The test has to split the flags. Success should set `answered`, error should set `failed`. Then the test asserts that answered stays false and failed becomes true, once isBusy() turns false within the 12–20 second window. I'll rename the test to say the request goes to the error callback.